The test base class has no shorthand for the things new menu, run and start-up tests keep reaching for. These are the main GUI, the world manager, the player's car, objects looked up by name, loading a scene and ending a run in the water. Without it, each test repeats tag lookups and long command sequences. Tests should read as what a player does and sees.

Today the GameTest base offers `run`, `gui`, `find<T>(tag)`, `count(tag)` and `logged`. The new tests need the same few objects over and over. They want the GUIScript on "mainGui", the omgevingManager on "omgevingsManager", and the car tagged "mainCar". Writing `find<GUIScript>("mainGui")` or `GameObject.FindGameObjectWithTag("mainCar")` inline each time buries the intent. So I'm adding short properties: `mainGui`, `world` and `car`. These are properties rather than cached fields, because a scene load replaces the objects and a stale reference would mislead.

Some effect objects have no tag, so I also want `named` and `countNamed` that search `EngineHost.objects` by name. `load` should mirror how the game loads. It calls `Application.LoadLevel` and then runs one frame, so objects exist and their Start follows on the next frame. The shared-object test depends on that to check that unibill, admob and gpgs survive a reload once each. `gameOver` triggers the water on carTrigger and waits 400 frames for the buttons to grow in. That timing probably needs checking against the GUI's animation.